Many test classes each carry their own identical copy of a private-field reflection helper, and some also duplicate a dialog-driving helper. Fixing or changing either one means editing every copy. The test project should have one shared definition that all test classes use.

In this Details test class, Field<T> is a private static one-liner. It looks up a non-public instance field by name and casts its value. The same text appears in the Browser, Playback, Favorites, Notifications, FoundationAFControls, ToolTipStatistics and ElementContext tests. The timer-based OnDialog<T> is copied into both ElementContext and AF2. I am moving both into one static class, TestHelpers, in the Tests namespace, and each file picks it up with `using static Tests.TestHelpers` so the call sites stay unchanged. I considered a base test class, but these classes already manage their own setup and disposal, and a static import changes less. The helpers have to become public static, and the class is internal to the test assembly, which is fine.

This file keeps its own Call helper. Its signature differs from the Call in other files, so sharing it is left for later. Its use of System.Reflection is probably still needed for BindingFlags. In ToolTipStatistics, Field was the only reflection user, so that import can go. No new test is needed. The existing tests compiling and passing shows the shared helpers behave the same as the copies did.